The whois lookup code builds a warning about an unused exception variable and carries clutter that makes it harder to read. Both lookup methods pick the domain's last label through throwaway temporaries. The query line trims the input a second time instead of reusing the already-trimmed value, and encodes via a needless character array. One comment also claims the trimmed value feeds a DNS lookup. I want this tidied so the build is clean and the comments are accurate. Extension choice, query bytes and the empty result on failure must not change.

Both GetWhois and the second lookup method trim DomainName into a local domain, split it on dots and take the last piece. They do this through two temporaries, lengthDS and DS, that are used once. Indexing domainSplash at its length minus one gives the same element, so "a.b.org" still gives "org" and a trailing dot still gives "", which falls to the default case. Split always returns at least one element, so the index never goes negative. Later in GetWhois the query string is built from DomainName.Trim() again. That is the same value as domain, so I reuse the local, which keeps the query tied to the value that chose the server. I still need to confirm that domain is declared in a scope that encloses the query code, probably the same try block. If it isn't, the reuse won't compile.

Encoding.ASCII.GetBytes(Domain.ToCharArray()) yields the same bytes as the string overload, including '?' for non-ASCII characters. So I call GetBytes on the string directly. The byte count written still matches Domain.Length because ASCII gives one byte per character. The catch clause names ex but never uses it, which is what causes the warning. Dropping the name keeps the swallow-all behaviour and the empty-string result exactly as they are. The parentheses around the returned Cvp go too.

In the second method, the comment says the trimmed value is also used for a DNS lookup. I should check whether the method does any DNS lookup. If it doesn't, the comment should only mention the query. A test should pin down the last-label choice for "a.b.org" and for a trailing dot. It should check the bytes sent for "example.com", which are 13 including "\r\n", and the '?' replacement for a non-ASCII character. It should also confirm that a failed connection still returns an empty string.